In "save as", after the mission picker closes, whatever text is on the clipboard is taken as the path of a mission file. If I copied a word earlier and then cancel the picker, the save tries to copy that word as a file. The save should use only the picker's own choice. Cancelling should copy nothing.

Right now mnu_speichern_unter_Click shows frm_mission and then reads Clipboard.GetText into Fertig. Any non-empty text there goes to File.Copy toward the .mis name derived from the saved file, overwriting any file of that name. The clipboard is shared with the user. So text copied earlier, for example a word from txt_mission_titel through mnu_copy, survives a cancelled picker and is taken as a map path. The copy then most likely fails on a path that does not exist. The method already resets frm_mission.misDat to "" and misDatPfad to the program folder before ShowDialog. So the cleaner source is misDat itself, read right after the dialog returns, and I assign Fertig from it. I still need to check that frm_mission sets misDat only on a real choice and leaves it empty on cancel.

The picker probably still puts the path on the clipboard as well. So I keep Clipboard.Clear in the branch that copies, and I reword its comment to say it clears what the picker left there. It no longer guards against a repeat copy. The empty-string check and the suffix-before-plain renaming stay as they are. The existing cancel test should first copy "Wort" through mnu_copy and wait until the clipboard holds it. It should then cancel the picker and pin down that no map file is copied and the save still reports the cancel.